If an image is still downloading when the game changes scene, for example when the player goes back to the title from an error dialog, that image never shows up afterwards. Asking for the same image again in the new scene does nothing, because it is still treated as "loading" even though its loader was thrown away with the old scene. Any scene change in the game should leave in-flight images in a state where a later request loads them normally, so banners and other textures do not silently stay blank for the rest of the session.

Right now every scene transition in this class calls Application.LoadLevel directly. The plain ones (Title, CharacterSelect, MainMenu, NightmareBreak, CourseSelect, CodeInput, HoleSelect, GachaPerformance) do, and so does the helper that shows the Now Loading overlay, marks it DontDestroyOnLoad, activates it and then loads the scene. None of them tells the image loading about the switch. As I understand it, the image loaders drop whatever arrives after a scene change, but ImageLoader still records the image as loading. Any later request for it probably sees that entry and waits for a result that never comes.

The fix belongs at the single point where scenes change, not in each caller or in the image loader guessing about scene changes. I'll add one private LoadLevel(string) that first calls ImageLoader.CancelLoadImages() and then Application.LoadLevel. Every public Load method and the overlay helper will go through it. Because the overlay path also uses it, the loaders I haven't touched here (LockerRoom, Guild, Config and the others) are probably covered too, but I should check that none of them still calls Application.LoadLevel on its own. I also need to confirm that CancelLoadImages exists on ImageLoader and that it clears the loading marks without throwing away images that are already cached.

Order matters. The cancel has to run before LoadLevel so the bookkeeping is reset before the old scene's loaders are destroyed. Cancelling an image that finished in the same frame should do no harm.

For the test, I'll change the existing support test that holds a path on the fake server and answers the error dialog to return to the title. This time it will hold an image bundle, Banner_Event01, clear the image cache, and request it with LoadImageToTexture. After the dialog sends the game to Title, the test asserts that the callback has not fired and that the AssetLoader is gone. Then it releases the hold, requests the image again, and expects it to load within a bounded number of frames. It would also help to have the text UI dump include UITexture texture names, so that tests can see which images are actually on screen.